The generated data classes wrap every property access to obscured fields in explicit casts to and from ObscuredLong and ObscuredInt. This adds noise across many files and hides that the types convert implicitly. The wanted result is plain property bodies with the same behaviour, so the code reads and reviews more easily.

Each property here, Id, UserId and RoomId, keeps its value in an ObscuredLong field. The getter casts the field to long and the setter casts value to ObscuredLong before storing it. The same pattern shows up in many sibling classes, for ObscuredInt fields too. My understanding is that these obscured types define implicit conversions both ways, which would make the casts redundant. That should still be confirmed, since the build breaks if only an explicit operator exists. If the conversions are implicit, dropping the casts changes no semantics, because the same operator runs either way. I am keeping the fields obscured and not switching them to plain long, so the encoded-in-memory storage stays as it is.

The setter still raises its __isset flag before it stores the value. I will leave that order and the flag untouched. Doc comments that call this "casting" need rewording to "convert". I want to apply the edit uniformly across all the generated data classes, not just this one. A round-trip test would pin it down: set each property, read it back, and check that it returns the value and sets its flag, including at long.MinValue and long.MaxValue.